The alert form view model still puts its using directives inside the namespace block. Several other view model files are moving to the convention of file-level usings placed above the namespace. This file should follow that layout too, so the codebase reads consistently and style checks stop flagging it. Behaviour must not change.

Right now the alert form view model, the one that checks symbol, price, shares and destination, declares every using inside the Platform.ViewModels.Chart.ViewModels.Alerts namespace. That includes the Notification alias pointing at DradaLix.Platform.Models.Notification. The alert manager, the chart view model, the Level2 widget and a large registration file are all being moved to usings at the top of the file. So I am moving this one too, with the same set of usings in the same grouping and order.

The only subtle part is how names resolve. Inside a namespace, a using is resolved relative to the enclosing namespaces. At file scope it is not. Every import here is fully qualified (System, DradaLix, DynamicData, Platform, ReactiveUI), so each should resolve the same way. The Notification alias matters more. Moved above the namespace, a type called Notification declared in Platform.ViewModels.Chart.ViewModels.Alerts or one of its parent namespaces would now win over the alias. I need to check that no such type exists. A clean build with no new warnings, plus the existing alert form tests passing unchanged, is what should confirm this.